The shell's shadow panels and its information strip cannot take views today. Modules therefore have no place to put things like the return-to-call banner or the shadow overlays. The calls module navigates its banner to "RegionInformation", and that navigation should actually show it in the main window.

In the Shell's setup code, each content host is attached to the shared region manager and given a name before the first RequestNavigate calls, as the comment there requires. Today that is done for CurrentViewContent ("RegionCurrentView") and the hosts above it, but not for CurrentViewShadowContent, CurrentViewSmallShadowContent or InformationContent. Those hosts exist in the window but are not regions. The calls module requests "RegionInformation/ReturnToCallViewBasic" when a call arrives, and that request has nowhere to land. I am registering the three missing regions with the same two RegionManager calls used for the others. I am not using a different mechanism, such as setting names in XAML, because the file already does this in one place, before navigation. The names must match exactly what modules request.

The new registrations go before the navigation block so that any request made during startup finds the regions. The banner view is Shared, so navigating to it repeatedly reuses one view model. The existing CallsManagerTests only record the region and view names that are requested. They do not prove the Shell wiring, so I should check in the running app that the banner appears and that the shadow regions accept views.